After the user enters or fetches the server IP in the login popup, a successful login still logs and stores an address read back from saved settings. It should use the address the user just supplied, so the session and the log entry reflect the server actually being used.

Right now the success branch of the login flow calls Common.GetipAddress() to refill this.IP just before putting it into userInfo.ipAddress and the log entry. The IP-box handlers already get longFetchedIP, persist it with Common.WriteipAddress and collapse IpBox, but they never set this.IP themselves. So the login depends on a read-back from storage, which may lag or differ from the value just written. My fix is to set this.IP = longFetchedIP at both spots where the fetched address is written: the branch that checks it is not "error", and the branch that clears PasswordField. With that in place, the success path no longer needs to re-read the stored value.

I'm not keeping the re-read as a fallback, because it would silently override the fresh value. One edge case still needs a look: if the IP box is never shown, is this.IP filled elsewhere, for example at startup? If it isn't, it could be empty at login. A test should enter an address, log in, and check that userInfo.ipAddress and the log line both show that address.